The garage screens for a single vehicle (item list, upgrade list, per-item upgrade detail, and the equipped-items data source) use the short names `ProfileService` and `AccountService`. They rely on these resolving to the members of `Cyvavio.ApplicationServices`, and that is no longer reliable: the names are ambiguous and can bind to something other than the intended service instances. These screens must keep their current behaviour: autosave paused while open, then re-enabled with one save on close, account sync when logged in, and unchanged item swaps and badge updates. Every reference should resolve unambiguously to the application-level services.

Right now `GarageVehicleUpgradeViewController` brings in `using static Cyvavio.ApplicationServices`, so bare `ProfileService` and `AccountService` are meant to be the static members of that class. `OnEnable` turns autosave off. `OnDisable` turns it back on, requests a profile save and, if `GetCurrentAccount().IsLoggedIn()`, syncs profile data using the account's `UserId`. The detail page records the truck's last viewed level from `GetLocalProfile().GetVehicleLevel`. `GetItemsForBayType` reads the equipped addons for `_VehicleModelID`. `SwapWithCorrectOrder` and `ResetPowerPoints` move items through `SwapItemToVehicle`, `AddItemToInventory` and `RemoveItemFromInventory`. All of this routes through the short name.

The short name has become ambiguous. It is probably a type with the same simple name reachable through another imported namespace. C# name lookup can then bind `ProfileService` to that type instead of the static-imported member, or refuse to choose between them. The sibling screens `GarageItems_ViewController` and `GarageUpgrades_ViewController`, and `ItemEquippedDataSource`, use exactly the same pattern, so they have the same exposure. Which type now collides still needs a look before I decide how far to go.

My fix is to spell out `ApplicationServices.ProfileService` and `ApplicationServices.AccountService` at every member access that must reach the service instance. `using static` does not import the containing type's own name, so each file also needs `using Cyvavio;` for `ApplicationServices` to resolve. I considered three other options. Dropping the `using static` would make any other static members these files rely on fail. A using alias cannot point at a property. Renaming the colliding type is a wider change that reaches other code. Explicit qualification is local, reads clearly, and survives future collisions.

One case I'm deliberately keeping: in each `OnDisable`, the call `AccountService.SyncProfileData(...)` stays unqualified while its argument and the `IsLoggedIn` check become qualified. I believe that call already binds correctly as written, probably because `SyncProfileData` resolves as a static on the type side. I'll still confirm that during the build rather than assume it. Nothing else in the flow changes. The autosave pause and resume stay paired. The sync is still gated on being logged in. The swap loop in `SwapWithCorrectOrder` keeps its order, including the branch where `items[i] == _MyItem` swaps in `itemToAdd` and the else branch swaps each other item onto itself. `ResetPowerPoints` still refunds `_MyItem.Level - 1` points before swapping in the base item.

The same treatment goes into every file with this pattern. In `GarageItems_ViewController` and `GarageUpgrades_ViewController`, the event subscriptions (`OnLocalProfileUpdated`, `OnLocalProfileVehicleItemsUpdated`, `OnLocalProfileItemsInventoryUpdated`) and their matching unsubscriptions have to be qualified identically. If the two sides resolved to different objects, the unsubscribe would silently leave a handler attached to the real service. `ItemEquippedDataSource` needs its register/unregister pair and its equipped-addons read qualified too. Other garage or profile-related files probably share the pattern and should be searched for bare uses.

For verification, the project must compile with no ambiguity errors. A test or manual check should open the vehicle upgrade detail page and confirm autosave is disabled. It should then close the page and confirm autosave is re-enabled, exactly one save is requested, and a sync happens only when logged in. Power-point reset should restore the base item in the right bay slot and adjust inventory. Registering and then unregistering the screens should leave no handlers on the profile service events.